Holding S, M, H or A makes the matching character (spidey, maya, hulk, mario) flicker on and off, because the toggle runs on every frame the key stays down. One press should flip that character's visibility exactly once, no matter how long the key is held.

In Update, each of the four keys is checked with Input.GetKey. That returns true on every frame the key is held, and each branch flips the object's active state through SetActive based on activeSelf. So a held key turns the character on and off every frame, and where it ends up depends on how many frames the key happened to be down. The fix is to switch all four checks to Input.GetKeyDown, which fires only on the frame the key goes down. I'm not adding a debounce timer or per-key "was held" flags, because the input API already gives an edge-triggered check and the code reads more plainly that way. The comment above the checks needs the same correction.

The menu test fakes input by filling Input.held. It now also has to mark those keys as pressed, or GetKeyDown never fires. The test should confirm that a single press flips each character exactly once, and that running an extra frame with the keys still held changes nothing further.